The warning and info log closures in this file never reach the logger. They store the add-on and the message but do nothing with them, so add-on warnings and notices are lost. The same area still calls the ETag request as a curried function value and goes through an unclearly named helper to run the service-tag CSV download. Both no longer fit how the shared utilities expose these operations. I want warnings and info messages logged under the add-on's Id and Version, and the ETag and CSV-check path to use the utilities' current calling style. The translation-fallback closure should also have a readable name.

Today the service-tag check gets the hosted ETag by treating UtilitiesV3.ETagRequestV3 as an FSharpFunc and calling it through FSharpFunc.InvokeFast with csvUrl and appstate. When the stored ETag and targeted flag don't match, it runs the DownloadServiceTagCsv closure through bje, passing the either builder explicitly. The shared utilities are moving away from exposing these operations as curried function-valued properties; for example, DownloadAllowedV3 and GetProxySettingsV3 are being dropped as values. So I will call ETagRequestV3 as an ordinary method with two arguments, and run the download step with either.Run instead of bje. The sibling file makes the same move from bje to either.Run. The Choice flow stays the same. A failed ETag request still falls back to the cached flag. A matching ETag with a stored targeted value still returns Choice1Of2. Anything else still downloads, and ReturnFrom passes the result through untouched.

The real gap is in the two logger closures. Each one holds addon and msg but does nothing with them, so a warning or info message meant for the ILoggerAdapterV1 disappears. In the sibling file the equivalent closure throws NotSupportedException about dynamic invocation of get_Id, which shows where this got stuck. The add-on is a plain generic T, so there is no interface to read Id and Version from. I will override Invoke(ILoggerAdapterV1) in both closures, read Id and Version through dynamic, and call logger.Warn or logger.Info with id, version and msg, returning null as Unit. I considered adding an interface constraint on T. That would ripple through every generic caller, while dynamic keeps the signatures unchanged.

The main edge case follows from using dynamic. If an add-on type has no Id, or its Version is not an int, the runtime binder throws at log time instead of at compile time. I assume int for Version because that is what the adapter call needs. Also, these closures only run after the logger adapter has been fetched from the parameter state, so logging before any parameters are loaded still does nothing, as the surrounding helpers already intend.

Elsewhere, the closure named zl becomes TranslationWithFallback. Its constructor and any places that create it, probably in the partial's other half and in callers, need the new name. The sibling file's throwing Warn closure should hand off to UtilitiesV2.LogMessage with LogLevel.Warn, and its SelectLogger selector goes away. Any other callers of bje or of the function-valued V3 properties still need a look.

Tests should use a fake ILoggerAdapterV1 and an add-on with known Id and Version. They should check that Warn and Info each receive exactly those values plus the message. For the ETag path, they should check three cases: a failed ETag request falls back to the cached flag, a matching ETag with a stored flag skips the download, and a differing ETag triggers DownloadServiceTagCsv with the hosted ETag.